The connection dialog and the server import/export wizards do not agree on connection types. The dialog cannot tell a PostGIS or ArcGIS Server connection by the same store names the wizards open it with, and it has no agreed way to join server and database. Connections saved in the dialog should appear in, and split correctly for, the PostGIS wizards.

The resources module has plain message constants. Some texts the connection dialog frmETAddConnection relies on are probably missing: the names of the connection types it branches on, the separator between server and database in a PostGIS end point, and a few numbered labels. Without them the dialog probably does not compile. If it does, its notion of "PostGIS" or "ArcGIS Server" may not match the store the wizards pass in. The saved connection would then land in a store no wizard lists. So I take the two type names from Global.App.StringTable.Lookup (entries 9978 and 9551), the same source the wizards use to open the dialog. That makes them ReadOnly rather than Const. Copying the text as a literal would let the two drift apart. The separator stays a Const ";". It has to be the one the PostGIS wizards split with and join their layer lists with for the engine. A database or server name that contains ";" would split wrongly, so that is worth a look. The other numbered texts simply carry their own names for now.

ConnectionStore keeps the port in Extra and the joined server and database in EndPoint. A test should save a PostGIS connection through the dialog, as AddPgConnection does. It should then check that the connection appears in the wizard's list under the PostGIS store and that its end point splits back into the same server and database.